The input dialog in Basic.UI.Forms lays itself out badly. Its size comes from auto-sizing, so with docked children the window's width and height are unpredictable, and the message label's wrapping is not reliable either. The dialog should open at a consistent, sensible width, tall enough to show the message, all input fields and the buttons without clipping.

At present the form sets AutoSize with GrowAndShrink and relies on its docked children to size it. The message label is auto-sized and limited by a MaximumSize width of 420, plus a bottom padding of 8. Form auto-sizing with Dock-based children is fragile. The label's preferred size depends on a width that isn't fixed yet, and the table and flow panels report sizes that feed back into the form. The result is a window that's the wrong size or cuts off content.

I'll drop form auto-sizing and compute the size explicitly. The message label gets AutoSize false and a fixed Height of 48, so docking to the top gives it the full client width to wrap in. In OnLoad, once every field and button has been added, I set ClientSize to a fixed width of 460. The height is the form's vertical padding plus the message height, the PreferredSize heights of m_Fields and m_Buttons, and 10 extra pixels. Then I call base.OnLoad. The trade-off is that a message needing more than 48 pixels gets clipped, so long messages are the edge case to test. Tests should check that the client height grows with the number of fields and that the buttons stay fully visible.